The generated training TIFF pages are saved exactly as rendered, with clean anti-aliased text. Tesseract training data should instead look more like real scans. Each output page should be noised so that every pixel ends up pure white or a dark grey, and every page should still contain visible dark content.

Right now the page generator draws the text into `image` and hands it straight to `SaveToUncompressedTiff`. The saved page therefore keeps every intermediate grey level from the renderer. I want noise applied at the very end, just before saving. That way it covers the whole page uniformly, not the glyphs one at a time. I'll wrap the result in a `using` so the extra bitmap gets disposed. I'll also keep the amount in a named constant (`NOISE_AMOUNT`) rather than passing a bare number. The noise routine itself still needs writing. It has to leave every pixel grey (R, G and B equal), and its output has to be either exactly 255 or below 200.

The test should pin that contract down. It writes a small latin language, runs the generator and locks the resulting `latin.tif` as 24bpp RGB. It then walks every row through `Stride` and fails on any pixel whose channels differ or whose value lies between 200 and 254. It also counts the dark pixels and asserts there is at least one, so the noise cannot simply wipe the page to white.